The configuration form has two problems. First, the five burst-count fields throw an exception as soon as a field is cleared or holds something that is not an integer, which happens routinely while the user is typing. Instead, an empty or invalid entry should simply be stored as zero. Second, when stored settings are loaded into the form, only the local trigger radio button is set from the saved mode. The remote button should also reflect the stored value, so that the displayed trigger mode always matches the configuration.

Each burst-count handler, textEdit1d8_EditValueChanged through textEdit13d4_EditValueChanged, assigns int.Parse of the field's text straight into configuration.Configuration[0]. EditValueChanged fires on every edit. So clearing a field, or passing through a non-numeric state mid-edit, raises FormatException inside the event handler instead of storing anything. The wanted behaviour is that empty or non-integer text stores zero. I'll use int.TryParse, which leaves its out value at zero on failure, and wrap it in one small static helper so all five handlers go through the same path. Catching the exception in each handler would also work, but it repeats the same code five times and uses exceptions for normal typing. One edge case: TryParse also returns zero for values that overflow int, which is consistent with "not an integer stores zero". Negative numbers still parse as before. I'll reword the comment on the first handler so it no longer describes the throwing behaviour.

In the load method, only radioTriggerLocal.Checked is set from row.LocalTrigger. The existing comment says the remote radio relies on sharing RadioGroupIndex 6 to clear itself. That covers one direction only. When LocalTrigger is false, setting the local radio to unchecked does not check the remote one, so the form can show neither option selected. I'll set radioTriggerRemote.Checked to the negation explicitly and update the comment. Both radios still share group index 6, so setting both should be harmless. Any CheckedChanged handlers on these radios probably still need a look to confirm they write back the right value when both are set.

Tests should pin down several cases. Clearing each burst field must not throw and must leave the corresponding NumberOfBursts property at zero. A valid number must still be stored unchanged. Loading a row with LocalTrigger false must leave the remote radio checked and the local one unchecked, and the reverse must hold when LocalTrigger is true.